Cloning a Hanzi card on the whiteboard is unreliable. A card that has no character control, such as a card that is itself a clone, throws a null reference on clone. Setting its edit mode, reading its margins, turning off editing or asking for its Id can also crash on such a card. A clone also gets a fresh Id instead of keeping the source card's identity. Cards without a live control should tolerate these calls: they keep the stored text, info, Id and last known margins. Copying, undo snapshots and saving should then work on any card.

Today `Clone` builds a new `HanziCard` from `CharacterControl.Text` with no guard. It already checks `CharacterControl` for null when filling `Info`, so a card without a control is expected, yet it crashes first. The clone does not carry `Id`. The `Id` getter falls back to `CharacterControl.Id`. The edit-mode setter and the editing-changed callback write `CharacterControl.Mode`. The margin getter computes from `viewbox` and `CharacterControl`. A clone has neither a viewbox nor a control, so all of these can throw once the clone is touched. Cloning a clone fails straight away.

I want these paths to go through the stored state, and I don't plan to build a control inside `Clone`. A clone is probably used as a data snapshot, and making UI objects there would be costly and out of place. So `Clone` takes the text from `CharacterControl?.Text`, falling back to `Hanzi`. It copies `Id` explicitly and passes the `Info` property instead of calling `GetInfo()`. I still need to confirm that the `Info` getter returns the control's info when one exists, so a live source's current state is not lost. The `Id` getter uses a null-conditional, so it can return null when neither a stored id nor a control exists. The margin getter returns `marginBound`, the last computed margins, when `viewbox` or `CharacterControl` is null. The edit-mode setter skips the mode switch when there is no control, but the value is still stored. The editing-changed callback sets the mode only when a control exists.

Tests should clone a live card and then clone the clone, without any exception. Both clones should keep the text, `Id`, `Info` and `EditType`. On a clone, setting `EditType`, reading the margins and switching editing off should not throw, and the margins should match the last values computed on the source.